Several things go wrong around the alert details page. In a time zone with a half-hour daylight saving shift, a UTC timestamp that falls in the skipped local hour shows the wrong local time. After going back from an alert, its row in the list should open it again. Offline, a cached comment by a user the app has no record of should still be listed. All of an instance's users should be kept locally, not only those with assigned alerts. When an alert from a notification is opened offline and then assigned online, only that alert's instance's users should be offered.

The details test only compares created and updated dates against a helper, Local, which parses the backend's "yyyy-MM-ddTHH:mm:ss" string and converts it with TimeZoneInfo.ConvertTimeFromUtc into TimeZoneInfo.Local, then formats "dd/MM/yyyy HH:mm:ss". It runs in whatever zone the machine has, so a page that gets the offset right only in ordinary zones still passes. I want the test to run in Australia/Lord_Howe, whose daylight saving shift is half an hour. I also want alert a-1003's Updated_Date set to "2025-10-05T02:15:00", a UTC time that, read as a local time, is one the zone skipped. If the page treats the string as local, applies a fixed offset, or goes through a conversion that rejects invalid local times, the shown text will differ from Local's, or the conversion may fail. I set TZ, call ClearCachedData so TimeZoneInfo.Local picks up the new zone, and restore both in a finally block so later tests keep the original zone. The likely fix is for the page to parse the value as UTC and convert it with the zone rules. The exact code path still needs a look.

The same test then goes back to TabsView and taps a-1003's row in the "issuesList" ListView inside the carousel's second child, expecting AlertDetailsView again. This checks that leaving the page does not leave the row selected, a handler unhooked, or a navigation guard set, any of which would keep a second tap on the same row from opening it. I need to find which one the list does.

For the offline test I add a comment by u-carla to the backend's comments before the cache is filled. Carla has no user record in the app. Going offline and reopening a-1003, the comment lines after the first seven detail lines must be Anna's, Bram's, and ": Tape drive replaced.", so an unknown author gives an empty name and the comment is not dropped. The cached-comment lookup probably joins to the users table too strictly, and it should fall back instead.

In the access test I also check that after the failed assign the UserList table holds u-carla, although no alert is assigned to her. So the users synced for an instance must be stored as that instance's full user list, not worked out from assignments. I use WaitFor because the write may be asynchronous.

The new test covers the notification path. It opens a-1004 to fill the cache, waits until a-1001 is cached, goes back, opens notifications, and taps n-2 offline so its alert opens from the cache. Back online, I remove u-anna from the backend's instanceUsers for "i-acme-erp" and tap the assignee frame. The AssignView's AssignUsersList must then contain only the unassign row. This means the assign list is fetched for the alert's own instance when online, not taken from stale local data or from whatever instance the list was last showing. The instance id for an alert opened from a notification offline probably comes from the cached alert row, so that row must carry it.

Beyond this file, the app changes the date formatting on the details page, list selection handling, the comment author lookup, how instance users are persisted, and how the assign view resolves its instance. Other tests changed with it cover logout and cache clearing, which now wait for the storage to be cleared, plus notification intents, the offline no-data loader, and switch renderer disposal.